In the Passport day picker, a day earlier than the ones the picker names itself gets no date of its own: it falls into the final catch-all branch and is probably shown like the default day. Also, the selected day and the button's label can be set but not read back. Earlier days should show their date, and both values should be readable.

Right now SelectedDay and ButtonName in the day select view model have only setters that call SetProperty. Nothing can read the chosen day or the button label back, neither a binding nor the Passport tests that drive the check-in flow through the repl. I am adding getters that return _selectedDay and _buttonName and leaving the setters as they are. In the formatting logic, one branch sets ButtonName to "daily_back_today", formats the day as "daily_back_yesterday" and sets IsSelected to true. Every other case falls to the final else, so any older day is probably labelled like the default day and not by its date.

I am adding a branch before that else for _selectedDay.Date < DateTime.Today. It formats the day as MM/dd/yyyy and sets IsSelected to false. Comparing .Date keeps the time of day out of it. Because the yesterday branch is tested first, yesterday keeps its own label. I still need to check what the final else covers so that today and future days are unaffected. I am also dropping the usings that are no longer needed and adding the Log alias, to match the other Passport view models. A test should pick a day two or more days back and check that the date text appears, and it should also check that yesterday still shows its label.